The screen-capture form's code has small bits of clutter that make it noisier than it needs to be and that trip up static analysis and compiler warnings. When the settings dialog opens after the Yes prompt, its result is stored and then never read. Exceptions are put into temporary variables only to be traced. A bitmap is cast to Image before being handed to the graphics factory, and the worker result has redundant parentheses. I want this tidied so the code reads cleanly, with no change in behaviour.

In SnaptopForm, both paths that offer to open SettingsForm assign the return of ShowDialog back to res, and then return right away. That value is a dead store. In the capture routine, each Win32 failure check makes a Win32Exception in a local (e1, e2, e3), passes it to Trace.WriteLine, and never uses the local again. Graphics.FromImage is called with an explicit (Image) cast even though Bitmap already derives from Image. The result of e.Result is cast with an extra pair of parentheses.

Each case is a warning or a readability issue, not a bug. So I fix each one in the smallest way. I drop the assignment but keep the ShowDialog call, because the dialog still has to be modal. I pass new Win32Exception() straight to Trace.WriteLine. It must still be created right after the failing call, since it reads the last Win32 error when it is constructed. Inlining it keeps that timing, because nothing runs between the check and the trace. I remove the needless cast and the parentheses. I am not trying to restructure anything else, such as disposing the Graphics or reworking the error handling, so the change stays easy to review.

Edge cases are about order of evaluation only. The trace output has to be the same, and the early return after the settings dialog must stay. No other files need to change. A test can't easily see these cleanups. I would at most confirm that the build is clean with no new warnings, and that a manual capture, plus the prompt to open settings, behave as before.